The data-transfer form is hard to read and maintain. It uses meaningless local names such as flag, f, i, str0, bytx and bytz. It repeats the secret and fluid buffer sizes, 4096 and 2048, as bare numbers in several places. It also keeps leftovers: an unused local in the config-download completion handler, redundant casts and throwaway temporaries. The goal is code whose names say what each value means, with the buffer sizes defined once so they cannot drift apart between download, file load and validation. Download, upload, save and load must behave exactly as they do now.

This form drives the whole transfer cycle. The config worker pulls two binary blocks from the device with SetBytBuf, "?GETCONFIGURATIONSECRET" and "?GETCONFIGURATIONFLUID", and rejects either one unless its length equals the expected size. The save path writes both blocks as dash-free hex into the file text. The load path parses them back through ConfigDataSet, again against an expected size. Those sizes, 4096 and 2048, appear as literals in this file, and ConfigCheck in the parameter code repeats them. If anyone changes one and misses another, a download could pass its length check and then fail ConfigCheck, or a saved file could stop loading. The literals also don't say which block they belong to. I want one named constant for each block, FsmConst.DATA_SIZE_SECRET and FsmConst.DATA_SIZE_FLUID, used everywhere. I need to confirm they are defined as 4096 and 2048, so the comparisons stay exactly the same.

The names are the other problem. In SetBytBuf and the download/upload completion handlers, "flag" and "f" both mean "this step failed", so I'll call them failed. In the button-state code, flag actually means "some parameter tab has DataCompleted", so anyDataCompleted fits. The load completion's i holds the worker's result code, where 0 is success, 1 is a file error and -1 is a config data error, so result reads better. For the byte arrays, bytx and bytz swap roles between save and load. I'll name them bytData and bytCompressed by what they contain, so the GZipCompress and GZipDecompress calls read in the right direction. In the save worker, str0 becomes hex. Its blank initial assignments go too, because the next line always overwrites them.

Some leftovers can go without touching behaviour. The cast to TabPage in AddConfigTabPage is redundant if TabpageConfig derives from TabPage, and the compiler will tell me if it doesn't. The extra parentheses around count++ in the progress updates add nothing. The extention local in buttonLoad_Click only forwards EXTENTION_FOR_ALL.

The config-download completion handler computes a bool from e.Error and a cast of e.Result and then never uses it. Removing it is fine as long as the worker only ever puts true into Result. If some path stored a non-bool there, the cast would throw today, so removing it can only make the handler more tolerant. It still shows ERROR_SPLICER_NOT_READY, ends the transfer and re-enables the buttons under the same condition.

I'm deliberately not reworking the logic I'm passing through. That includes the count-based stage machines in frm_DownloadCompleated and frm_UploadCompleated, the fixed 10,240,000-byte decompression buffer, and GZipCompress returning true on failure. Those would be behavioural changes and belong in separate work. The same goes for the exact-type test that skips the config tab in _MyChildren. A cleaner "is" check would wrongly include the config tab if it derives from TabPageParameter, so that test stays as it is. The related files get the same treatment: clearer key and index names, the shared size constants in ConfigCheck, and the shared directory path in place of the hard-coded string.

Since nothing should change, the tests should pin the current behaviour. A download must still reject any block whose length isn't exactly 4096 or 2048 and accept blocks of exactly those lengths. A saved file must load back into identical SecretBytBuf and FluidBytBuf contents. Loading a corrupt file must still give ERROR_FILE_OPEN, and a bad config section must still give the failure message. The Save All and Excel All buttons must still be disabled when no parameter tab has DataCompleted.